The battle scene builds and runs a fight, but the in-battle HUD does nothing useful yet. The heroes' skill heads never light or respond to taps. The auto, pause and give-up buttons are not wired to the fight. The wave clock cannot be stopped. A player therefore cannot cast a hero's skill by spending fury, cannot let the heroes cast on their own, cannot pause, and cannot abandon a stage.

The HUD should drive the fight:
- A lit head, tapped, casts that hero's skill and spends its fury.
- Auto lets the heroes cast by themselves.
- Pause freezes the clock and the units until resumed.
- Giving up ends the fight as a loss and returns to the stage list.

Today BattleEnvironment.Start creates the BattleManager right away and starts it under the transform with the prefabs and the center anchor. The scene holds a UIArena with only its boss bar, so nothing joins the HUD to the running fight. A hero's main skill is built with a cost passed in from outside rather than from its own data. Because of that, the rule for when a head "lights" is not grounded in the skill. The work is to hand the manager the UIArena and SkillBar and have it run the HUD. That means heads per attacker over the attackers' fury, pause, auto, yield and next buttons, and the wave time label. The manager also needs the per-skill costs (SkillHelper.GetSkillCost by level) so the heads light exactly when fury covers them.

The heads and the boss bar draw from IconUtil. So the fight should begin only once IconUtil has prepared its assets for this scene, not in the same frame as Start. Building the HUD before the icons exist would leave blank heads. That delay means tests cannot assume the manager exists right after entering the stage, so they pump until Fight is non-null. On OnDestroy the environment should also clear GameManager's battleManager if it is still its own. Otherwise a stale manager lingers after leaving the scene, and a later check like "Fight != null" would pass falsely.

I am putting the behaviour in the manager and not in UIArena's own handlers. The manager owns fury and cooldowns, while the environment owns the paused flag, so casting, auto and yield must go through the manager. The HUD stays a view. The scene setup must build the buttons as UIButtonMessages to UIArena's handlers, and the skill bar's odd and even slots and its ball. The battle data also needs battleID so the result can be reported.

Edge cases matter:
- With auto off, no hero may cast by himself. Otherwise the tap test is ambiguous.
- The auto and pause buttons only appear from level 5. Auto also needs the stage won with three stars, so the test sets both local and server gamer data.
- Pause must hold both the clock label and the units' HP steady across many frames. Resuming must let the time tick on.
- Yield must record a try without a win, and land back on the farm scene's stage list.

The tests should pin these down through the scene alone. For the tap test:
- Wait for the middle head of three ("oddpoints1") to show its frame.
- Check the first hero has no cooldown.
- Tap the head's atlas sprite.
- Expect the skill name in UIArena/skillname, a positive cooldown, and less attacker fury.

For the auto test, tap auto and wait for some hero's cooldown, then match the shown name. The pause test waits for "89", taps stopUI, settles, and checks that the time and the HP sum hold, then resumes toward "88". The give-up test checks that the server history has TotalTimes 1 and WinTimes 0.